The network adapter status screen's internet-connectivity polling misbehaves. Opening the view again while polling is still on starts a second background loop. Disposing the view leaves the loop running indefinitely. Polling should run as at most one loop per view, and it should stop when the view goes away, so it does not waste work or touch a dead view.

Right now INetworkAdapterStatusView_Activated sets checkInternet to true and queues ConnectedToInternetThread on the ThreadPool every time it fires. If NavigateBack never cleared the flag, a second activation puts another loop beside the first, and both poll. INetworkAdapterStatusView_Disposed only removes the presenter from RootWorkItem.Items and never touches checkInternet. So by the existing comment, only NavigateBack stops the loop, and a disposed view keeps a worker running.

I'll guard the queueing with the flag: if checkInternet is already true, the running loop is reused and nothing new is queued. Disposal will also set checkInternet to false, so the loop's exit condition covers that path too. I'm using the flag rather than adding a thread handle or cancellation object because the loop probably already watches it. The check-and-set is not atomic, so this assumes Activated runs on the UI thread; that still needs a look. A loop might also not notice a quick false-then-true toggle before it re-checks. Tests should pin down that a repeated activation queues one loop, and that disposal ends it. Both doc comments need updating.